The test suites still lean on a numbered list in jobs.md. The menu test class's summary says it covers "Jobs 1-16 … and 28-32". Each section header carries a job number, and the level tests say "Jobs 17-27" and tag each fact with "// job N". The class that holds the level play tests is even called LevelJobTests. This ties the tests to a planning document that readers may not have and that may not stay in step with the code. The tests should describe themselves by what they exercise, with no references to job numbers.

The menu test class has a summary that calls it "Jobs 1-16 (menu scene) and 28-32 (services) of jobs.md, run through the built scenes." Each group of facts in it sits under a banner comment such as "---- 1. Open a level ----" or "---- 32. Scene reload and achievement ids ----". The level test file follows the same scheme. Its abstract LevelTest summary says "Jobs 17-27", every fact in LevelJobTests carries a trailing "// job N", and two facts in LevelRuleTests refer back to job 18 and job 20. The numbers are only a cross-reference into a planning list. They add nothing the section titles and method names don't already say.

The problem is coupling. Anyone reading the tests without that list gets numbers that point nowhere. If the list is ever reordered or dropped, the comments go stale without any warning. Method names like PauseStopsTimeAndResumeRampsItBack already describe the behaviour, so the numbers are redundant.

I want to remove the references rather than expand them into prose. The banner titles stay exactly as they are, minus the leading number, so "---- 4. Settings ----" becomes "---- Settings ----". The menu summary becomes "The menu scene and the services, run through the built scenes." That keeps the split between the two areas the old text named. The LevelTest summary becomes "The level scene (1..64) run through the host." In the level file, each "[Fact] // job N" becomes a bare [Fact].

One comment carries more than a number: "// job 18: the modes held until the first landing" on MultiJumpFromAnAirborneStartJumpsOnEveryTapUntilLanding. The method name already says the multi-jump holds until landing, so I think dropping the whole comment loses little. Still, it's the one spot where I'm deleting content and not just an index.

The class name LevelJobTests is the same leftover, so I'm renaming it to LevelPlayTests. That sits beside LevelRuleTests and says what the class holds. The rename can affect anything that selects tests by class name, such as a test filter or a CI script. Those still need a look, along with any other mention of LevelJobTests in the project, and jobs.md itself if it names test classes. Nothing else should change: the methods keep their names and bodies, so test discovery and results stay the same apart from the class-qualified names.

No new test is needed, since only comments and a class name change. The check is that the project still builds and the same facts run and pass, now reported under LevelPlayTests instead of LevelJobTests. After that, a search for "job" across the test files should turn up no leftover numbered references.